The large-miner layout job (Ctrl+Shift+T, then OK) has no test showing that pressing cancel stops it. We need coverage that cancelling right after confirming leaves no miner prebuilds and tells the player the layout was cancelled. Without it, a regression could silently place miners after the player backed out.

The test class already drives the toolbox through Host.HostProgram.Press, Click and EngineHost.RunFrames. It checks outcomes through UIRealtimeTip.StandInHistory and the Prebuilds helper, and there is already a refusal test for the G feature. Nothing yet covers the cancel path of the G job. The risky moment is cancel arriving after okBtn has started the job but before it places anything. If cancel only closed the window, or the job kept running in the background, miners would still land.

I plan a G2 test. It presses the hotkey, clicks okBtn and then cancelBtn in the same frame, so the window is still up and the job has not advanced. It then runs 60 frames so a leaked job would have time to act. It should pin two things. A tip must start with "大矿机布局已取消", and the 2316 item id must have no prebuilds. I believe 2316 is the large miner, but that still needs a check. Matching on the message prefix rather than the full text keeps the test from breaking on any count or suffix. No production change is planned, so if this fails the cancel handling itself needs a look.